Three problems show up after logging in and out. Confirming "프로그램을 종료합니다." does not actually end the app. The saved login password sits in the ordinary preferences file next to the ID. The store name list gains duplicate entries each time the login page loads again.

Exit currently calls Process.GetCurrentProcess().CloseMainWindow(). On these platforms there is probably no main window for it to close, so the process keeps running. I'll switch this to Kill(), and do the same in the other exit handlers (the menu's back prompt and BtnExit) so every exit path behaves the same way. A test should start the app in its own process from the permission page, the login page and the menu, and check that it ends each time.

On a successful login, LoginPW goes through Preferences.Set. I'll write it with SecureStorage.SetAsync instead, and do the same on the initial password change page. That call must be awaited, so the handler has to be async. Whatever later reads LoginPW back for autofill still needs a look, because it should read from the same store. Tests should check that "LoginPW" no longer appears in xamarin.essentials and does appear in xamarin.essentials.secure.

G_Snames is static, so reloading the login page appends "본사_main" and the rows again. I'll clear it just before those adds. It sits after the null-reader early return, so on a failed query the old list stays as it was. A test should check that the list has no duplicates after logout.